The credits scene has no way back: clicking does nothing, so the player is stuck until the dialogue ends or the game is closed. Clicking during the credits should return to the title menu. The action arc's side buttons also need a new layout.

The credits setup builds the dialogue, a starter that plays CreditsDialogue.json from time 1, and a CreditsLogic bound to that dialogue. Nothing in it listens for a click that leaves the scene. The project already has a SceneChangeOnClick component that takes a Scene name, so the simplest fix is to add one more GameObject in the credits setup carrying it, with Scene set to "TitleMenu". This keeps the behaviour out of CreditsLogic, which probably only deals with the dialogue. I still need to confirm that the title scene really is named "TitleMenu" and that the credits dialogue does not also consume clicks in a way that conflicts.

Separately, the action arc sets MainAction at offset 0,0 and three side actions: RaiseTile at 0,90, Loot at 78,-45 and Special at -78,-45. I am rearranging them so that RaiseTile sits at 78,45, Loot at 0,-90 and Special at -78,45. A check should confirm that clicking in the credits loads TitleMenu and that each arc segment lands at its new offset.